The model classes that build stored-procedure calls do not agree on where the session keys live. Some refer to the keys under the MyCode area and others under the bare Services namespace, so the session-key definition cannot live in one agreed place without breaking some of them. Every query builder should point at a single session-key definition that belongs with the models: ALL, the Row navigation methods and the Search argument builders. The SQL text they produce must stay exactly as it is today. This removes a source of build breaks and confusion whenever the session definitions are touched.

In this model class, the static ALL, RowFirst, RowLast, RowPrevious and RowNext methods and the instance Search method all build an EXEC string against dbo plus SysDataSP. Each one pulls the user entry id and the session id through Utils.GetSessionValue. The keys it passes are spelled fully qualified as ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID. Other model files use the same pattern. One of them uses ErpWeb.Services.Sessions instead, so the project currently has two spellings for what should be one set of keys.

The need is to consolidate. The Sessions definition is settling under ErpWeb.Services.Models, and every reference has to follow it or the files stop compiling. This file already sits in namespace ErpWeb.Services.Models. I still keep the full qualification, ErpWeb.Services.Models.Sessions, rather than shortening to a bare Sessions. The surrounding code consistently writes the full path, and keeping it makes the reference unambiguous if a using directive elsewhere also brings a Sessions type into scope. The alternatives the code suggests are to leave a forwarding Sessions class in MyCode, or to add a using alias. Either would keep two names alive for the same keys, which is the confusion I am trying to remove. So I am rewriting the references directly.

The edit is purely a rename of the qualifier. Utils stays unqualified here and is probably resolved through a using for the MyCode area. Other files still call MyCode.Utils.GetSessionValue and Services.MyCode.Utils.GetSessionValue, so the utilities are not moving, only the session keys. The literal parts of each string stay byte-for-byte the same. That covers the 'All', 'Row' and 'SearchArguments' actions, the comma separators, Utils.valNull on search, and the invariant-culture formatting of pageNo, pageSize and id. The optional @EntryID_1, @EntryID_2 and name arguments appended in Search stay the same too.

I have to apply the same rewrite in every model file that mentions either old spelling. That includes the blocks guarded by "#if REPEAT" with the "built in ModelCreate.cs" comment. They are not compiled unless REPEAT is defined, so a missed one would not show up in a normal build and could break later. That comment suggests these methods are emitted by a model-creation step. That step probably needs a look so it writes ErpWeb.Services.Models.Sessions from now on, otherwise newly built models would bring back the old path. I also need to search for any remaining uses of ErpWeb.Services.MyCode.Sessions or ErpWeb.Services.Sessions outside the models, such as controllers or login code that set these session values. Those must point at the same definition so the keys written and the keys read match.

One edge case is that UserEntryID and SessionID have to keep the same underlying key values after the move. Renaming the container while changing the key strings would silently make GetSessionValue return nothing. Another is that GetSessionValue is called with a single argument here but with a second "" argument in another file. I am not touching those call shapes, only the qualifier.

A test should pin down the output strings. With a known user entry id and session id in the session, ALL with a given search, page number and page size should yield the same EXEC text as before. Each Row method with a given id, and Search with some EntryID and name arguments set, should do the same. Beyond that, a build with REPEAT defined should confirm the guarded copies compile against the consolidated Sessions location.